The game uses a hard-coded 1.33 scale factor in several places to convert gameplay distances into world units: traffic car raycasts, jump height, and time gate placement. Having one value to adjust keeps these conversions in sync and makes retuning the scale safe.

In TrafficCar, the raycast that looks for a car ahead multiplies its distance by 1.33f. The jump update also scales currentJumpSpeed * Time.deltaTime by 1.33f to get the new height. TimeGateController positions each gate at the start position plus Vector3.right * distance * 1.33f. The literal is the same meters-to-units factor repeated in each place, so changing the scale means hunting for every copy and risks one being missed. Raycast range and jump motion would then disagree with gate spacing.

I'll reference a single shared Global.meter in all three spots instead of a per-class constant, because the factor crosses classes. That value needs to be 1.33f so behaviour stays identical. Other uses of 1.33 elsewhere in the project probably exist and still need a look. A test should check that gate placement and raycast range are unchanged at the current value.